A key hole always fires an Activate event when the correct key is inserted, whatever event type is set on it in the inspector. Designers need the configured event type to be the one sent, so key holes can also trigger other kinds of events. Activate should stay the default.

Right now KeyHole exposes a public _eventType field with a comment saying it defaults to Activate. But TriggerEvent ignores that field: it builds an EventAction with EventActionType.Activate hard-coded, sets the parent to the key hole's gameObject, and sends it through TriggerEventConnections. Whatever a designer picks in the inspector has no effect. The fix is to pass _eventType into the EventAction constructor.

Once the field is used, its default matters. Nothing currently assigns it, so it would fall back to the enum's zero value, which may not be Activate. I'll initialise it explicitly to Activate so the comment holds for newly added components. Key holes already saved in scenes or prefabs keep whatever value was serialized, and that may not be Activate, so those still need a look. A test should confirm that a non-Activate setting reaches the connected receivers, and that a freshly added KeyHole still sends Activate.